The saved-scan list labels each entry with a frequency range, but the upper bound is wrong: it comes out barely above the start (for example "2400 - 2400MHz"). Each label should show the real end frequency of the scan in MHz, so users can tell their recorded scans apart.

Today the label code takes minHz and divides it by 1000 to get minMhz, then builds maxMhz_actual by treating maxHz_rounded_step_size as a step multiplier. It adds (stepSize - 1) times that value, divided by 1000, onto minHz, then divides everything by 1000. The comment above it even works through an example where the result is about 2400.001 and displays as 2400. That value is the stored end bound, not a multiplier, so the formula is wrong. The upper bound therefore collapses to roughly the start frequency.

The fix is to take maxHz_rounded_step_size itself and divide it by 1000, using the same unit conversion as minMhz. I am dropping the step arithmetic and its misleading comment instead of trying to patch it up. The label still truncates both ends with an int cast, so fractional MHz are lost. I still need to check that the stored end value uses the same kHz-scale units as minHz. A test should build a row with a known start and end and assert the exact label text, for example "2400 - 2500MHz @ ...".